The atom-name scanner casts its `data` field to `ListMultiDictionary<string, string>` every time it adds or looks up an atom. The casts are noise and hide the field's real type. The call sites should be clean and typed, and scanning should behave exactly as it does now.

Right now the static `Add` helper casts `scanner.data` to `Mercury.Nucleus.Collections.ListMultiDictionary<string, string>` and then calls `Add` with the lowercased key and value. `Scan` does the same cast before `TryGetValue` on the lowercased token. The casts suggest that `data` is declared with a looser type than what it always holds. The other files getting the same cleanup suggest a project-wide pass that removes casts the compiler does not need. I want to drop the casts here. That only compiles if `data` is statically a `ListMultiDictionary<string, string>`. I still need to check its declaration and tighten it if it is looser, and check every place that assigns to it.

Both calls still lowercase through `tl`, so lookups keep matching regardless of case. The ambiguity handling, where one word can map to several atoms, stays as it is. A test should register an atom under mixed case, scan a token with different casing, and confirm that it matches. It should also confirm that a word mapped to two atoms yields both.